The column classes now have readable accessor names: the element getter is Get and the length query is GetSize. StockLayout still reads its value column through the old numbered accessors, so it no longer matches the renamed column API and cannot build alongside it. Its truncation, rebuild, per-entry amount, total, averaging and scoring logic should keep behaving exactly as it does now. The only difference should be that it reads values through the new names, so the layout code and the column types use the same vocabulary.

StockLayout does all its numeric work through gclass140_0.GetValues(). It reads one element with method_32 and the length with method_27. method_1 and method_4 take the first value times (1.0 - double_1) as a threshold and cut the count at the first index whose value falls below it. method_1 starts scanning at 0. method_4 starts at 1 and rebuilds through method_2 only when a cut happens. method_6 and method_10 scale one entry by double_0. method_7 sums method_6 over the whole column. The averaging method takes a floored fraction of the size, clamps it to at least 1, and divides the sum by it. The stage scorer uses the final index's value on the last stage.

The column types are being renamed together. The getter becomes Get and the size query becomes GetSize, which matches what KnapsackSolver and DoubleColumn already call on IntColumn and ColumnBase. Once those classes stop exposing method_32 and method_27, every caller in StockLayout breaks. So the need is mechanical: each read must go through the new name, with the same argument and the same surrounding arithmetic.

I could keep the numbered names as thin forwarders on the column classes so this file needn't change. That leaves two names for one operation, and the renamed classes elsewhere already dropped theirs. Updating the callers keeps one vocabulary. I'm also not renaming StockLayout's own method_N members or its gclass140_0 field here. Their callers are outside this change, and the scope is the column accessors only.

The edge cases are the ones the current code already has, and they must come through untouched. In method_1, index 0 compares against a threshold derived from itself. With double_1 between 0 and 1 and a positive first value, it never cuts there, but method_1 still checks it, while method_4 skips it on purpose. The averaging loop is bounded by both count and GetSize(), so an empty column sums nothing and returns 0 over the clamped divisor of 1. The (double) casts stay where they are, so any float-to-double widening keeps happening at the same points. method_7 iterates to GetSize() of the values column, not GetCount(). That difference stays exactly as it is.

Other files move in step. KnapsackSolver, DoubleColumn and PointColumn rename fields and accessors, and ColumnBase probably declares GetSize itself. The column type returned by GetValues() needs a look to confirm its getter is now called Get and returns the same type method_32 did. If its return type changed, the arithmetic here could shift silently. Any other caller of these accessors also needs a search so nothing still uses the old names.

A test should pin down behaviour, not names. Take the values 0.9, 0.85, 0.7 with double_1 of 0.1. The threshold is 0.81, so both method_1 and method_4 cut the count to 2, and method_4 triggers a rebuild. With ten entries and a fraction of 0.618, the average divides by 6. An empty column gives 0. The last-stage score equals the value at GetCount() - 1. Each of these should match what the same inputs produce today.